Every generated Ebx class's GetId has to cast back and forth between CString and string by hand just to compare an id with "" or to return a type name. CString should work with ordinary strings directly, so these methods and future generated code stay readable while returning the same ids.

Today GetId casts __id to string before comparing it with "", and casts every returned string, either Namespace + "." + type name or the bare type name, back to CString. The same pattern is copied into many Ebx classes, some of which test != and return early. The casts are noise because CString cannot yet stand in for a string in these spots. I would rather make CString convert naturally than keep the casts or wrap them in a helper, since every generated class would still carry the clutter. So CString itself probably needs implicit conversions in both directions, and all the GetId copies (plus whatever template emits them) need the casts dropped.

I need to check that `__id == ""` neither becomes ambiguous nor silently turns into a reference comparison once conversions exist both ways. It should still compare content, as the old string cast did. A null or default __id also needs a look. Tests should cover three cases: an empty id returns the type name, an empty id with DisplayModuleInClassId and a namespace returns the dotted name, and a non-empty id comes back unchanged.